The product licence object is a hollow shell. Every property getter returns a fixed placeholder such as null, zero or true, and every setter throws its value away. Reading a licence from XML stores nothing, and validation returns null. As a result, nothing built on this object can trust what it reports: company, features, connectors, seat counts or licence state. The object should keep the values it is given or reads. It should report its editions and connector seats from those values. It should be able to write itself out as text and be rebuilt from that text. Validation should always produce a result.

Right now the class declares private fields such as licenseKey, company, reseller, hostName, features, numberOfUsers and connectors, but the properties ignore them. The getters return null, 0, default(DateTime) or true, and the internal setters have empty bodies. FromXml returns true without touching anything. InfoToXml and Validate both return null, GetConnectorSeatCount always returns 0, and the two connector-key lookup methods return the default enum value or null no matter what they are given. Any caller that sets and then reads a property gets a placeholder back, so every derived answer is meaningless.

The first step is plain wiring. Each getter returns its field and each setter assigns it, including LastNotified, whose setter stays public. The derived flags for embedded, offline, online, trial and unlimited users should read from Features using HasFlag. That needs new edition bits on PALicenseFeatures, so I am adding those to the enum alongside the existing Suite value. The validation states and the key-licensed copier types also need new enum members, and those go in too.

I don't want this class to get its own copy of the XML format, so FromXml delegates to PAInstallation and copies the parsed fields across. If that parse fails, FromXml returns false. For the same reason the connector list changes from ProductConnector to PAConnector, which is probably what PAInstallation exposes, so the list can be handed over as is. After that change the Helpers and Library usings look unused, but that still needs checking at build time. The text form is built as a LicenseInformation element with the same child names that PAInstallation reads. The static builder just runs FromXml on that text and returns null if it fails, so a round trip uses one parser in both directions. Validate also builds a PAInstallation and uses the state it reports. If that throws, the result is reported as a bad-licence state, so Validate never returns null and callers no longer need their null check.

LicenseManager builds a trial licence from database values and needs somewhere to put them. For that I'm adding a licence id, the monthly document, printer and user limits, and a validity window. All of these get internal setters, in keeping with the rest of the class.

There are several edge cases. The key lookup has to tolerate a null key and leave the default in place. The connector list can be null, so the seat count, InfoToXml and serialization all fall back to an empty list. The reverse lookup uses FirstOrDefault, so an unknown copier type still yields a null key, as the existing comment promises. Since LINQ is now used, I need to make sure System.Linq is imported at the top of the file. Seat counts sum over every entry matching the copier type, so duplicate connector entries add together rather than the first one winning. The licence-key comparisons go through String.Equals, so a null key does not throw.

Tests should cover a number of things. Setting each property and reading it back should return the same value. Serializing and then rebuilding should give back the same key, company, features, user count, dates and connector seats. Each feature flag should turn on only its own property. Seat counts should sum for one type and come out as zero for a type with no entry. The key lookup with a null or unknown key should return the default. Validate should return a non-null result that points back to the licence on both the unlicensed path and the keyed path. Finally, FromXml on malformed input should return false rather than throwing.